The graph's warning zones, muting zones and designated beam out zones pile up whenever the setting is loaded again. Zones from an earlier load stay on screen next to the new ones, or remain visible after the function is disabled. Each load should show only the current setting's zones.

SetWarningZone, SetMutZone and SetDesignatedBeam each add entries to their collections (WarningZone, MutZone, DesignatedBeamOutZone) only when the function is on. That is, when the warning zone type is not DISABLED, when DbMutSetting is true, or when GetFuncSetting() returns true. Nothing empties these collections first. So a second call appends to what the first call left. If the function has since been turned off, the old entries simply stay. I want to clear each collection at the top of its setter, before the enabled check, so the disabled path also leaves it empty.

Clearing inside the setter, rather than making every caller reset the graph, keeps each collection's contents decided by one call. I should still check whether any caller relied on appending across calls, and whether the drawing code reads these collections or keeps its own copies. A test should call each setter twice with different settings and find only the second set of zones. It should also call with the function enabled and then disabled and find the collection empty.